Several test suites carry extra cases that are to be taken out. In the ErrorSystem tests, that means the case where an `ErrorData` asset's text is overridden and the case about errors raised before subscribing not being replayed. The wanted outcome is leaner suites that keep their core tests as they are and still compile cleanly, with no leftover imports.

This error-system test class has two cases to drop. The first builds an `ErrorData` with `ScriptableObject.CreateInstance`, fills `_code`, `_text` and `_showContactSupport` through `SerializedFields.Set`, and notifies `asset.OverrideText(...)`. It then checks that the received error keeps code 12 and the contact-support flag, carries the templated text, and leaves the asset's own text unchanged. The second notifies a `BasicError` before subscribing to `ErrorManager.Instance.OnError` and asserts that nothing is received. The same trimming is happening across the other suites: tools, localization, input, tips, PlayFab helpers and kanji notes. I am removing the cases outright rather than marking them skipped, because skipped tests just linger and still have to compile.

The test before them, which asserts `ShowContactSupport` true and `AllowRetry` and `ShowExitGameButton` false, stays as it is. Once both cases are gone, `using Tools` and `using UnityEngine` probably have no users left in this file, since they were only there for `SerializedFields`, `GameText` and `ScriptableObject`. I'll drop them so the file builds without unused-import warnings, while keeping `UniRx`, `UnityEngine.Events` and the collections import that the remaining code still relies on. I still need to confirm that no other test depends on anything these cases set up. The remaining suite should build and pass unchanged, and nothing new needs pinning down.